Several configuration and test screens close themselves as soon as the user comes back from one of their own sub-screens, such as an information popup, the electronics-address editor or the oil-flow estimate. The user is then dropped to the previous menu instead of staying where they were, which breaks a normal workflow of checking a detail and carrying on. The wanted behaviour is that coming back from a sub-screen always returns the user to the screen that opened it, and that this screen stays open, so its launching button on the parent keeps showing as pressed.

In TesteDeRpmMaximoSecaoViewModel, TaskBtnConfigurarEstimarVazaoOleo sets EstimaVazaoOleoPressionado to Pressionado and runs the EstimarVazaoOleo screen. When that screen returns, it puts the button back to Normal and then calls Finish(Void.Value), which closes the RPM test screen as well. Its doc comment states this outright. The weight test has the same pattern: its test name says the screen ends "de qualquer forma", and it expects the controller's ConfiguracaoEstadoBtnTesteDePesoSecao to be Normal after the warning returns. The other screens touched here, namely the estimate screen's info popups, the work-sensor and work-speed screens, avaliar calibração, disco and instalação/produto, probably have similar trailing Finish calls in their sub-screen tasks. I still need to check each of their task methods.

The fix is to remove the Finish after the awaited sub-screen and leave only the button reset. I considered another route: keep the Finish and reopen the parent from the caller. That would rebuild state the user just edited and cause a flicker, so letting the screen simply remain is the honest fix. For the weight test the controller button now stays Pressionado, and I rename the test to PesoEnchePosConfirmacaoEFicaNaTelaDeQualquerForma. I keep "de qualquer forma" because the screen should stay open whether or not the volume is confirmed.

For the tests, AbrirEVoltar already checks that the child's own button goes back to Normal and that the same screen is on top afterwards. That check alone cannot catch a screen that finishes itself one step later. So after each chain I assert that the button which opened the screen under test is still Pressionado on its parent. For the estimate screen that is aplicacao.Tela<TesteDeRpmMaximoSecaoViewModel>().EstimaVazaoOleoPressionado. For the sensor and speed screens it is sistema.ConfiguracaoEstadoBtnSensorTrabalho and ConfiguracaoEstadoBtnVelocidadeTrabalho. For avaliar it is aplicacao.Raiz.ConfiguracaoEstadoBtnAvaliarCalibracao. The same idea applies to the RPM test on Raiz, disco, instalação and produto. The file needs a using for ElvoNex.Core.Estados.

One edge case is the speed flow. There the info popup is opened directly and closed with aplicacao.Voltar(), so the assertion goes after Assert.Same confirms the speed screen is back on top. In the sensor flow the assertion must come before the explicit aplicacao.Voltar() that leaves the sensor screen on purpose, because after that the button is rightly Normal again.